The chart and series enumerations in the business model now use new member names, for example ValueAndForecast, CompareDates, TrendToTarget, VariancePercent and ValueOrForecast. The series-building code in the charting view still uses the old names, so it no longer builds. It needs to follow the new names without changing which calculator, info calculation or formatter each chart type gets. Separately, the rowset path should treat blank and error values as breaks in the series, not skip over them. A line should show a gap where data is missing instead of quietly joining the points on either side.

Right now the series setup picks a value calculator from the series' CalculationTypes member. Value, Variance, PercentageVariance, Forecasts and Cumulative each map to one calculator, and anything else throws NotImplementedException. It then adds info calculations and formatters based on the part's ChartTypes member. Several of those old names no longer exist in the model: PercentageVariance, the Forecasts calculation and chart type, Cumulative and YearToDate as chart types, TupleComparison and KpiTrend. HierachyIndexForRules also compares the chart type against TupleComparison. All of these references have to move to the new names.

The mapping is one to one and carries no new meaning. PercentageVariance becomes VariancePercent and still builds VariancePercentCalculator. The Forecasts calculation becomes ValueOrForecast and still builds ForecastCalculator. The Forecasts chart type becomes ValueAndForecast. Cumulative and YearToDate become ValueComparisonLinesCumulative and CumulativeLolliplot, and both still share the CumulativeInfo / LinesCompareSeriesFormatter branch. TupleComparison becomes CompareDates, and KpiTrend becomes TrendToTarget. Inside the ValueAndForecast branch, the check that picks ForecastTwoColumnsInfo now tests ValueOrForecast. I am keeping every branch body the same so that the rename changes no behaviour. The rule-hierarchy lookup still returns 1 for axis 0 on CompareDates.

I could add aliases or keep compatibility members on the enums instead of editing the callers. The other files in the view and view-model layers are being moved to the new names directly, though, such as Types.RowMember, ValueAndVarianceBar, ApplyToTypes.Self and MarkerStyleEx.Circle. Keeping old aliases here alone would be inconsistent and would let stale names creep back. It is simpler to rename at each use site.

The one real behaviour change is in the rowset population path. It currently calls ChartBuilder.TransformNullsAndErrors with DisplayBlanksType.Ignore before DataBindXY. I am switching that to DisplayBlanksType.Break, so blank and error values probably become gaps instead of being skipped. The comment above that call says the rowset path always ignores blanks, unlike the small-multiple path. After this change the comment is wrong and needs a look so it doesn't mislead the next reader. busser.YValues is still set from the raw calcVals, so the business values themselves are not altered, only the plotted y array.

Edge cases to keep in mind: the default arm in the calculator switch still throws NotImplementedException. Any CalculationTypes member not listed there, including Waterfall if it still exists in the enum, would fail at runtime rather than at compile time, so the enum members need checking against this switch. A rowset whose values are all blank will now bind a series made up entirely of breaks, which should render as an empty line rather than fail, but that is worth confirming.

A test should check each renamed chart type still gets the same info calculation and formatter as before. ValueAndForecast with a Value series should get ForecastInfo, and with a ValueOrForecast series ForecastTwoColumnsInfo. Both cumulative chart types should get CumulativeInfo only when the series is Cumulative, and CompareDates should give hierarchy index 1 on axis 0. For the rowset path, a series with a null in the middle should bind with a gap at that point, not with the point removed or joined across.